The gantt bar component class, along with the side band and PDF page band classes, has an unclear name, so code that references it is hard to read and maintain. Each should get a descriptive name that every reference uses, including the component type lookup in the test helper.

In the test helper, the "gantt bar" case maps to type code 47 and to the type oz.client.shape.cmd.run.zpmZ. That name says nothing about what the class is. The same goes for z7mZ and zYmZ, which the band factory creates for OZSIDEBAND and OZPDFPAGE. The gantt bar type is renamed OZGanttBar and the two bands become OZSideBand and OZPDFPageBand, matching OZDataBand and OZSubReportBand. Since the rename touches the class, every reference has to follow in the same step or the build breaks. That covers the factory cases, the command-name mapping in OZCBaseComponent, the casts in the gantt bar command class, and this typeof in the test.

The obscure member names such as Xj5q and Xk5q on the gantt bar still need a look, but I leave them for now so the scope stays a pure type rename. A rename changes no behaviour. The test should still pin down that "gantt bar" resolves to the gantt bar type with code 47, and that the region, note and crosstab mappings stay as they are.